The player's special attack (for example MultAxe on E with a full special bar) spawns its prefab, but the prefab only gets the special-attack controller. It does not fly, and enemies never get hit by it. Each Multi special should travel like its single weapon and kill enemies it touches. This should work for axe, sword, crossbow, pickaxe and pike.

Right now the scene setup gives each Multi prefab only a WeaponSpecialCtrl. Nothing makes it move, and nothing registers a hit zone under the child name the enemies check, such as "axe_special1(Clone)" for the axe. So the existing player test can only assert that MultAxe(Clone) exists and that the special bar resets. I'll pair each Multi prefab with its child's name and a speed matching its single weapon: 15 for the crossbow, 10 for the rest. Each prefab also gets Projectile and a Zone on that child. Using a per-weapon tuple rather than one shared speed keeps the crossbow consistent with Crossbow_Player. The sword's child is "special_sword" without a clone suffix, which probably reflects how that prefab is authored, so I need to confirm it.

In the test, after half a second the axe child should sit at x 5.2. Touching Pikeman should fire set_kill and move it to layer 12. One frame later exactly one coin should drop, and then the existing bar and slider assertions should still hold.